Several numbers in the project and operation simulation drift wrong over time. When a platform's data is refreshed, its player and bug change gets counted twice. Bug and player events aimed at a particular platform hit whichever live platform comes first. Taking a platform down leaves its bugs in the total. The weekly player growth does not reach the game's own totals. The starting "last rank" holds raw fans instead of a rank. Please make these follow the intended rules so reports, charts and end results are trustworthy. The incoming save and settlement-hint work also needs a game-event question kind and named value slots.

The platform refresh loop replaces CurrPlatList[i] with m_CurrData first and only then calls changeOneData with the platform name, passing the player and bug deltas measured against m_SaveData, plus income and morale in full. The comment says only the delta is meant to be added. If changeOneData with a platform name also writes into that same list entry, which is probably the case, the entry already holds the new values and then gets the delta again. Moving the assignment after the four changeOneData calls puts the new data in last, so the delta lands in the totals once. I prefer this to changing which values are passed, because the delta-versus-full split described in the comment is correct as it stands.

AddBug and AddPlayer handle a platform name that is not a special case by walking CurrPlatList and taking the first entry with isOnPlat true. The comments admit that the name is never compared. With two or more live platforms, an event meant for a later one changes the wrong platform and then returns. I am adding PlatName == m_PlatName to the isOnPlat test in both loops. The early return stays, so a name still changes at most one entry. An edge case I still need to check is a name that matches no live platform. The loop then changes nothing, and I have to confirm what each function returns in that case and whether callers are fine with it.

When a platform is taken off, platTemp.Bug is set to 0 one line before tempBug -= platTemp.Bug. The subtraction therefore always removes zero, and the platform's bugs stay in the running total. Swapping the two statements fixes it. It is an ordering bug of the same kind as the refresh loop.

The weekly player growth calls changeOneData with "Self", while another caller already passes lowercase "self". The comparison in changeOneData is probably case-sensitive, so "Self" either matches nothing or falls into the branch for named platforms. Either way the growth likely never reaches the game's own player figure. I am lowercasing every tier's call to match the working caller. I am not making the comparison case-insensitive, because that could mask other bad names.

On init, lastRank is set to currentData[5], which is the fans value. Other places, such as the report call in GameManage, compare rank through countRank. If lastRank holds fans, the first report's rank change is meaningless, so I am wrapping it in countRank. I am also adding a GameEvent member to the question-kind enum next to WorldEvent and Question, and a statusType enum that maps names to currentData slots (DAU 0, Loophole 2, MoraleSkill 3, Active 4, Fans 5, MoraleViolence 6). The settlement hints can then name slots instead of using bare numbers. GameEvent goes last so the existing members keep their values in data that is stored as numbers.

The tests should pin down the following. After a refresh, the totals and the platform entry each differ from before by exactly the player and bug deltas. With two live platforms, an AddBug or AddPlayer aimed at the second changes only the second. Removing a platform lowers the bug total by that platform's bugs. One week of growth raises the self player figure. The first lastRank equals countRank of the starting fans.